When one of the configured system bit port names does not resolve to a bit port, the FIFO write path throws a null reference while checking sync points. An unknown port name should simply be ignored so that motion FIFO writing keeps working.

Right now, building FilterSynBitPort goes through sysBitPortDes and adds whatever BitPortManager.GetBitPort returns for each name. An unresolved name therefore adds null. The comment there already warns that this null later makes the Index check throw. In WriteFifo, the loop over FilterSynBitPort reads port.Index to compare it with synPointer->PlcAddress, so one bad name in the configuration is enough to crash FIFO writing.

I could stop nulls from being added when the list is built. But the comment describes the null entry as expected behaviour, and other code probably relies on the list keeping one entry per configured name, so I leave the list alone. Instead I guard the comparison with a null check, and a null entry is then skipped. A matching port still clears TimeOut and breaks out of the loop. The comment needs updating to say that WriteFifo skips nulls. A test should configure an unknown port name next to a valid one. It should check that WriteFifo does not throw and that a sync point at the valid port's address still gets TimeOut set to 0.